The legacy .xls reader is written against low-level helpers whose names say nothing: one reads records, one parses shared strings, one formats formulas, one turns column numbers into letters. The rest of the spreadsheet code is moving to descriptively named types, and callers such as the chart reader now expect the reader's invalid-XML-character cleanup under its descriptive name. The reader should read records, shared strings, formulas, cell references and row numbers through those named types, so it builds with the rest of the project and stays readable. Every .xls file should load exactly as it does today.

Today XlsReader walks the BIFF stream with `fe.hdo`, stores each result as an `fc`, and reads the record id from `hcg`, the body from `hch` and the stream offset from `hci`. Integers and doubles inside bodies come from `fe.hdj`, `fe.hdl`, `fe.hdm` and `fe.hdn`. `fh.hee` parses the shared string table, `ff.hdp` turns formula bytes into text, `al.akr` turns a column number into letters, and the row number goes into `row.giz`. None of these names tells me what it does. The rest of the project is switching to named types, so this file has to follow or it will stop building.

The record-level swap is mechanical. `fc` becomes `BiffRecord`, with `Sid`, `Data` and `Offset`, and `fe.hdo(stream, ref offset)` becomes `BiffReader.Read`. I keep the `recordIndexes` map keyed by `record.Offset`, because a sheet's stream position from BOUNDSHEET still has to map to the record where its substream starts. The field accessors map one to one: `GetUInt16` (it has to return something that fits in the existing `ushort options` in the column reader), `GetUInt32` for the row and hyperlink flags, `GetInt32` for positions, SST indexes, RK values and string lengths, and `GetDouble` for NUMBER and cached formula results. I change none of the existing bounds checks, such as `body.Length < 14` or `>= 22`, and none of the record ids.

Shared strings need more care. `SstReader.Read()` returns entries rather than plain strings, so I project each entry to its `Text`. The loop after it writes the cleaned strings back into `sharedStrings[j]`, so the result has to be a mutable list, which is why I call `ToList()` and add `System.Linq`. Continuation records with id 60 are still gathered into `parts` before parsing. That matters for large string tables that run over one record.

For formulas I call `Independentsoft.Office.Doc.Internal.FormulaBiff8Formatter.Format(body, 22, formulaLength)` by its full name. The chart reader in the Xls namespace now uses the same formatter, so FORMULA cells and chart references produce the same text. A null result still means no formula is set. Column letters go through `Util.ConvertColumnIndex` for hyperlink references and merged cell ranges, and the row number goes into `row.index`. The range separator still comes from `jv.vtr(32408)`, and I leave those lookups alone. The new `using` lines for `Independentsoft.Office` and the `Spreadsheet.Xls` namespace bring `BiffRecord`, `BiffReader`, `SstReader` and `Util` into scope. I still need to check that adding them does not make `Spreadsheet`, `Orientation` or any other short name ambiguous.

Beyond this file, the chart reader already calls `XlsReader.RemoveInvalidXmlChars`, which is the name this reader uses, so that part lines up. I still need to confirm that `Row.index` is reachable from here, and that `BiffReader.GetUInt16` reads unsigned the same way the old helper did. If it did not, the high-bit checks on row heights (`& 0x7fff`) and on column options could change behaviour.

A test should load a real .xls file and check that it reads the same as before. The file should have a shared string table split across a continuation record and a 1904 date flag. It needs custom number formats on NUMBER, RK and MULRK cells, and a FORMULA cell whose cached number keeps its format. It also needs a merged range, a hyperlink over a range, custom row heights and column widths. Out-of-range SST indexes should still give empty cells, and short records should still be skipped.